The parameter names in the IEEE 1284 device-ID parsing code are inconsistent. The private helper spells its string parameter `IEEE1284` and the public `ExtractAll` method spells it `Ieee1284`, and neither follows the usual C# camelCase convention for parameters. This reads oddly and trips style analysers. Please make the naming consistent and conventional. Parsing behaviour must not change in any way.

Both `ExtractPart` and `ExtractAll` take the raw IEEE 1284 device-ID string, but one calls it `IEEE1284` and the other `Ieee1284`. Both are PascalCase, so they look like properties or types. That is confusing in a class that really does have PascalCase properties, `Mfg` and `Model`. The logic is fine. `ExtractPart` finds the prefix with an ordinal search and takes the text up to the next ';'. If there is no closing ';', it returns null. `ExtractAll` returns early on blank input, tries "MFG:" before "MANUFACTURER:", and tries "MDL:" before "MODEL:" before upper-casing the model. Only the names need to change.

I'll rename both parameters to `ieee1284`. That follows the camelCase convention and gives the two methods one spelling. Every use inside the bodies has to follow the rename. That covers the IndexOf and Substring calls, the null or whitespace guard, and each call to `ExtractPart`. Nothing else should be touched.

One caller-facing point matters. `ExtractAll` is public, so any caller passing the argument by name as `Ieee1284:` would stop compiling. I'll search the project for named-argument uses and update any I find. Positional callers are unaffected. The existing tests should pass unchanged, since output is identical. It is still worth having tests that pin down a few cases: the MFG/MANUFACTURER fallback, the MDL/MODEL fallback, the upper-casing of the model, a field with no closing ';' being treated as absent, and blank input leaving both properties untouched.